The timer view exposes a setter called RemainingTime that actually takes a 0-to-1 fraction for the bar fill, not a time in seconds. This misleads anyone reading or calling it. The property name should say that it takes a fraction.

TimerView has a write-only property, RemainingTime, that assigns its value directly to bar.fillAmount. The controller's UpdateView passes GameplayTimer.RemainingTime divided by GameplayTimer.InitialTime, so the value is already a fraction. The comment there says so, and it also says InitialTime must be above zero. The name on the view matches the timer's own RemainingTime, which holds seconds. That makes it easy to pass raw seconds by mistake, and fillAmount would then quietly clamp the value. Renaming the property to RemainingFraction makes the expected range clear where it is declared.

I prefer a plain rename over having the view accept seconds and do the division itself. The view does not know InitialTime, and the controller already owns that calculation. Behaviour does not change. Other callers of the old setter probably exist in other scripts or prefabs-driven code, so I need to search the project and update them too. There is no logic to test beyond the project compiling with every caller updated.